During startup configuration, the initial time-slot read always asks for slot 6 on day 7, whatever the user has selected. The read should instead target the time slot and day currently chosen in the UI, so startup fetches the data actually shown.

Today the startup condition that stops the spinner chains several reads: fan setpoints, UserStartFeedback and GetTimeSlotHour. Only when all of them succeed is m_timerInitRot disabled. The last call passes the literal values 6 and 7 as slot and day. The class already keeps the current selection in m_nIndexTS and m_nIndexDay, so the hardcoded pair is probably a leftover probe value. It reads a slot and day unrelated to what the time-schedule screen shows, and it can even fail or be out of range if the firmware indexes differently.

The fix is to pass the two index fields instead of the constants. I won't add a new helper, because the fields already express the intent. One edge case is that at startup the indices probably hold their initial values. TimeSlots.Tag and TS_DAY_NAME.Tag are set to "0" elsewhere, so the first slot and first day are read, and that needs to be a valid request. A test should pin down that GetTimeSlotHour is asked for the selected indices and that the spinner stops only when that read succeeds.